In the Header component, the field and property named for a "footer object" actually cache the level label found at Header/HeaderUI/Lv/LabelLevel. The misleading name confuses readers. Rename them so the names describe what they really hold, with no change in behaviour.

The Header class keeps a private UILabel field, mFooterObject, and a lazy property, footerObject. On first access the property searches from transform.parent for "Header/HeaderUI/Lv/LabelLevel", gets its UILabel, caches it in the field and returns it. Nothing about that is a footer. It is the label inside the Lv node, next to the existing mLevelLabel field. I'll rename the pair to mLevelTitleLabel and levelTitleLabel. That fits the path and keeps it apart from mLevelLabel, which probably holds the level number.

The lookup path, the null-check caching and the comment about searching from the parent all stay the same. That comment still matters: the path has to exist under the parent, or GetComponent is called on a null result. Every use of footerObject elsewhere in Header needs to be renamed too, or the build breaks.

This sits with other renames of unclear locals, such as buzzBuzz becoming eggTable and pID becoming idLabel. None of them should change behaviour. Because the property is private, no other file should refer to it, though a quick search is worth doing. A test only needs to confirm that the header still shows the same label text as before.